The PLY and SPZ readers and the placement rules have almost no direct tests, and the test scene writers cannot produce the files needed to cover them. They only write 3DGS binary PLY and SPZ v2 to v4 with a fixed set of streams and no SH. That leaves untested: ASCII and big-endian PLY, elements before the vertex element, uchar colours, missing properties, f_rest ordering, SPZ v1, SH bytes and truncated streams. Placement tests also have to go through a file and a reader. I want tests that pin each of these rules down.

The helper class today turns a list of Splat records into two kinds of file. One is a 3DGS binary PLY. The other is SPZ, where the writer fills positions, alpha, colours, scales and rotations and then writes the container in the same method. For version 3 and up it packs rotations as 3u << 30 (w largest). Below that it writes three 128 bytes. The header gets the magic, version, count and 12 fractional position bits in byte 13. Byte 12, the SH degree, is never written, so every SPZ the tests can make has degree 0 and no SH stream. Gzip wraps versions below 4, and version 4 writes zstd streams. Every test is therefore limited to scenes the encoder can express.

I plan to cut the SPZ method in two. The part that builds streams from splats stays. The container writing moves into a separate method that takes the version, count, SH degree and any number of raw byte streams. The existing method calls it with degree 0 and its five streams, so the files it writes stay the same. I choose raw streams over adding more options to the splat encoder because the reader tests need bytes the encoder would never make. Examples are half-float positions for v1, a rotation stream one byte short, and an extra SH stream of chosen bytes. Writing those bytes directly in the test keeps the expected values obvious. The header size (32 bytes from v4, else 16) and the version < 4 gzip branch carry over unchanged, so v1 takes the gzip path too.

For PLY I want a general writer instead of a second fixed layout. It takes the format name and a list of elements, each with a name, property declarations written as "float x, uchar red", and rows of doubles. The type of each property is the first word of its declaration. Binary output writes uchar as one byte, short as two, and double as eight, and anything else falls back to float. Big-endian output reverses each value's bytes. ASCII writes the values with the invariant culture so a comma locale cannot break the file. List properties are out of scope, and an unknown type silently becomes float, which is fine as long as the tests stick to those four.

Placement needs something different. TryLevel and WorldAlignedBox work on SplatData, so writing a file and reading it back would make those tests depend on the readers. I will add a method that builds SplatData straight from Splat records. It sets the position, an isotropic scale from Size, a probably-identity rotation passed as 1, 0, 0, 0, the colour and the alpha. The result is the same data a reader would produce, with no axis turn applied.

The new helpers import System.Globalization and GaussianSplat.Data, and the summary should say the class can also produce SplatData. The existing PLY and SPZ callers need a look to confirm their output is unchanged. Byte 12 now holds the degree passed in, which is 0 on the old path, so that path should write the same bytes.

The tests should pin these cases:
- Each PLY format skips a leading element, reads x, y and z stored as double, float and short, converts DC to colour, and turns an unnormalised quarter-turn quaternion into swapped spreads.
- Without DC the uchar colour is used, and the default covariance applies.
- f_rest counts of 9, 24 and 45 give degrees 1, 2 and 3, and the channel-major file order becomes per-coefficient r, g, b.
- Every SPZ version decodes the same two splats with their SH.
- A missing SH stream leaves the degree at 0.
- A short rotation stream raises "SPZ data truncated." in v2 and "SPZ v4 streams smaller than expected." in v4.
- Leveling fails when one of a hundred splats is hidden or translucent.
- The box trims outliers, and with three splats it keeps all of them inside.